The A27 activity, where a ball carrying an operation falls into one of three boxes ("less than", "equal to" or "greater than" a value), has no test. The rest of the activities in this suite do. The core loop is unguarded: where the ball lands, how a wrong landing is scored, the retry, and the swipe that moves the ball to another box. A test should drive a short pack through one wrong landing and one swipe-corrected landing, and check the score and position at each step. Without it, a regression in A27 could go unnoticed.

A27Controller drops a Melon ball over the middle of three boxes. The ball shows an operation, the boxes compare against a pack value, and the player can swipe to move the ball left or right before it lands. Nothing in this suite exercises that flow, so I plan to add a fact next to the other activity tests. It follows their pattern: build an ActivityScreen, attach the controller with OnScreen, and fill the serialized fields through Set and Structs instead of loading a scene.

Wiring takes most of the work. The controller probably needs a SoundManager in the scene. I can't confirm that without reading its code, so I create one to be safe. The ball prefab needs its _value text, an Animator, an Image for _ballColorImage, and three clips in _clips, because the ball presumably picks sounds by index. Each box carries a Translator child for its sign label. The goals sit at x of -2, 0 and 2 and y of -30, so "landed" becomes a position check. The tutorial object starts inactive and has a MelonTutorialController with a _draggButton. The A27Controller field name _ballExplsion is oddly spelled, but it is what the controller reads, so I set it under that name. The pack is a single PackInformation with _boxValue 10, no _taules, and one statement "3+4" with solution 7. I keep it to one statement so the answer is clearly "less than 10".

After one frame, the screen should show statement S115. StartActivity should spawn a ball distinct from the prefab, showing "3+4". I find it with FindObjectsOfType and exclude the prefab, because the prefab is itself a live Melon in the test scene.

The first landing is the interesting edge. The ball falls over the middle box, "equal to 10", and reaches y <= -29. That is wrong, so the bar stays at 0. After EndExpression, CurrentStep should be 1, meaning the answer counted as an attempt and not an advance. The ball should then rise back above y 2 for the second try. I wait with RunUntil and generous timeouts, not fixed frame counts, so the animation speed doesn't make the test brittle.

For the swipe I set UnityEngine.Input.mousePosition to x 500, call DragStarts, move it to x 100, and call DragEnds. A leftward drag should target the "less than" box. I then expect TotalProgress to go above zero and the ball to end at exactly x -2, the left goal's position. That pins down both the direction mapping of the swipe and the snapping to the goal, plus scoring on a correct landing. No production code changes with this.